The multi-task download screen can't be reached from the main window, so users can't queue several album addresses and download them in one run. I want a top-level "多任务下载" entry in the main menu that opens that screen. That screen also needs to work once people can open it. Its delete button opens the new-task dialog instead of removing the selected rows. Its template picker also doesn't match the stored template numbers.

The main form's menu strip has four top-level items: 会员功能, tsmiSetting, tsmiBuy and 更多功能. None of them leads to the multi-task form. I'll add a top-level ToolStripMenuItem, tsmiMultiTask, with the text "多任务下载". It goes right after the settings entry and before 购买. It needs a field declaration, a place in the menuStrip1 AddRange array, and a Click handler, tsmiMultiTask_Click. I could nest it under 更多功能 instead, but it is a core download feature and would be easy to miss there. The handler isn't part of the designer code, so I still have to write it in the form's code file. It will probably open the multi-task form. I need to decide whether a second click should focus an open window rather than stack a duplicate.

Exposing the screen brings out two bugs in it. btnDelete.Click is wired to btnNew_Click, so I'll give it its own handler. That handler removes each selected grid row and drops the matching unfinished item from the shared collection, which needs a new Remove(key) method. The template combo uses ValueMember "Id", but the saved selection and CreateSiteInstance expect the template's Number, so it changes to "Number". A test should open the multi-task form and batch-add two local album pages through the new-task dialog, selecting template "1.01" by SelectedValue. It should check that the dialog lists every usable template and that the grid holds both addresses. After starting, progress should read "完成: 4 个, 失败: 0 个, 过滤: 0 个".